In the store, the second tab ("knapsack info") comes up without the player's knapsack in it. It does not list the owned items, such as the Step stone, and it does not show the player's diamond count. That tab should show the same knapsack contents and diamond balance that the player has, so the store view agrees with the player's real inventory.

The store tab prefab registered in Scenes builds its second page from "GUI/Store/KnapsackInfoPanel" but attaches a plain TabItemController to it. That controller probably knows nothing about the knapsack, so the page's table and its lbDiamond label are never filled in. The KnapsackInfoController already exists and is probably what drives that panel elsewhere. So rather than teach the generic tab controller about knapsack data, I give the page the controller that already knows how to populate it. The first page keeps its StoreController.

For the test, I extend the existing knapsack scenario in JobsCTests after the PackageInfoPanel is closed. It opens the shop from the sea chart and steps to tab_1. It then asserts that the panel's uiTable has a preInfoObj row whose nameLabel reads "Step stone", and that lbDiamond equals PlayerInfo.GetInstance().GetMoney() as a string. Checking the money against PlayerInfo rather than a hardcoded number keeps the test true if the starting balance changes.